Selecting a tool that passes control to another tool while it starts up, namely the background file tool and the visibility tool, leaves the planning view in a mixed state. The replacement tool becomes active, but the view then finishes setting itself up for the tool that was originally chosen, so the help text and toolbar buttons can end up describing a tool that is no longer current. After any tool switch, the view should consistently reflect the tool that is actually active.

In the CurrentTool setter, the view gives the incoming tool its PlanningView, calls value.Activate(), and then carries on: it configures the helpProvider and, per the setter's flow, the buttons. The background file and visibility tools set CurrentTool to another tool inside their own Activate. That inner assignment runs the full setup for the replacement. Control then returns to the outer setter, which keeps configuring for the tool that was just replaced. The result is that help and buttons belong to the wrong tool.

I could change those tools so they defer their handover until after activation completes. That would spread the fix across several tools and leave the setter fragile for the next tool that does the same thing. The simplest fix is in the setter itself. Right after Activate returns, I check whether CurrentTool still equals value, and if it does not, I return. At that point the nested assignment has already done everything for the replacement. If a tool reassigns itself, the check still passes and setup continues as usual, and for ordinary tools nothing changes. Whether the outer setter has state of its own that needs finishing even after a handover is something I still need to check.

While I'm in this file I also move the hit-test check to the new HitTestType enum, comparing against HitTestType.None instead of HitTestResult.Type.NoHit, because the reworked door and window tool states now switch on HitTestType. I drop the usings that are no longer needed. A test should activate the background file tool and the visibility tool, then assert that CurrentTool is the replacement and that help and button state match it. A second check should confirm that a normal tool such as the arrow tool still gets its full setup.